The print-setup screens do not agree on the names of the operation status they pass around. This one checks for and passes "AddNew" and "Edit", while sibling screens use "Update", "View", Chinese-named values, or still other spellings. The whole print-management area should use one agreed pair of statuses, Add and Modi. Then the area, product and category pickers get a status every screen names the same way, and a new print setup is still seen as new. This keeps the screens building against a single enum and keeps add-versus-edit behaviour consistent.

Today this view model compares its incoming status to EnumOperateStatus.AddNew to decide whether to seed a new setup. In that case areaids is set to "0", along with the category-mode defaults the comment describes. Otherwise it leaves an empty DTO. SelectArea opens PrinterSelectAreaView with EnumOperateStatus.Edit. The dish selector opens PrinterSelectProductView when printdish is "a" and PrinterSelectTypeView when it is "0", both with EnumOperateStatus.AddNew. The sibling screens that change alongside this one spell the same ideas as Update, View, 新增, 查看, 添加 and 修改, and all of them converge on Add and Modi. So the project is settling on those two names, and the other spellings probably are not meant to remain in EnumOperateStatus. I still need to look at the enum itself to confirm that.

I am keeping the roles that the neighbouring screens settle on. The area picker always gets Modi, because it edits the selection already held on CurrPrintSign. The product and type pickers get Add. That matches what the other dish-setup screens now pass, so every caller hands these dialogs the same status. The new-setup branch must map to Add, or a freshly created setup would fall into the empty-DTO path and lose its "0" defaults. I am not adding aliases or a translation layer, because that would keep the spread of names alive.

Every other caller and comparison of EnumOperateStatus in the print-management area needs the same treatment. The same goes for the dialogs' own checks on the status they receive, since those pickers probably branch on it. A test should build this view model with Add and assert that areaids comes out as "0". It should also build it with another status and get the empty DTO, and check that the pickers still open and return normally with the new values.